When the player object is destroyed and replaced during a story level, the enemy should find the new player and keep chasing it, including the vignette effect on the player's camera. Today it fails. The test scene built for the story levels should also create its objects in an order where the UI comes after the player and camera it relies on, so that this case can be tested.

In EnemyController, Update reads target.position first and only re-finds target, fpsController and vignette at the end of the method. A destroyed player therefore throws before the re-fetch ever runs. The vignette is also looked up with GetComponent on the player root, while the test reads VignetteAndChromaticAberration from "Player Camera", which is probably a child of the player. I move the re-fetch to the top of Update and use GetComponentInChildren for the vignette.

In the scene builder, StoryPlayer currently makes the canvas, the Objective label and the tagged Paper image before the player, the player camera and the cinematic objects. The Objective and Paper scripts, or scripts that find objects by tag, probably expect those objects to exist already when they start. I would rather build the UI last, just before the Hospital root, than add more null checks to those scripts. The doc summary needs to list the UI last too. The level test should replace the player with Object.Instantiate, destroy the old one, wait, and then check that the enemy still reaches the new player and drives the vignette on "Player Camera".